The Android web view host has several rough edges. When a download has to be retried with a plain notification, the retried file never opens when it finishes, unlike a normal download. A failed download must still open nothing and leave no download record. On the older single-file upload callback, a captured photo or video is not handed back to the page. Persistent HTTP headers are dropped when the caller passes an empty header set. The location-provider event handler outlives the view. Several code paths also assume the activity reference is never null. All of these should behave consistently.

In the download path, when the first enqueue fails and the code retries with a plain notification, it calls dm.Enqueue(request) again and then returns false. It never records toFilename or the new downloadId in SecureStorage, so whatever handles download completion cannot match the finished download and opens nothing. I'll store "fileName" and "downloadId" right after the retried enqueue, the same way the normal path probably does, instead of returning early. The tests pin down two cases. A download that fails outright must report failure, open nothing and leave no "downloadId" key. Completing some other download must not open ours. A test for the retry path should check that it now opens the file.

In the file chooser result, the first callback, which takes a single Uri, receives intent.Data. For a camera capture that is probably null or not the captured file, which the page cannot use. Since GetCapturedMediaPath() already exists, I'll parse its result with Uri.Parse and pass that. It still needs a look whether this branch is only reached for captures, so that real picker selections are not lost. For the headers, the merge sits under else if additionalHttpHeaders.Any(), so an empty non-null dictionary skips the merge and the request goes out without the persistent _mHttpHeaders. Dropping that condition makes every non-null dictionary get them, empty or not.

The remaining changes are for robustness. _mActivity is dereferenced directly in the file chooser, the download permission check and RequestGeolocation. Writing _mActivity?.TryGetTarget(out Activity a) == true makes a missing reference take the no-activity branch instead of throwing. The geolocation and download checks already compare with == true, so only the chooser needs that added. Finally, the teardown that calls Destroy() never unsubscribes OnLocationProviderChanged from GartetroApplication.Current.ApplicationEvents, so the application keeps the view alive and keeps calling into it. I'll detach the handler just before Destroy().